When a typed REST request or a file download is cancelled while the device is offline, the client crashes with an InvalidCastException. It should instead hand the caller a proper error response, of the type that call normally returns, carrying the error details.

In the catch blocks of the typed request and the file download, whatever HandleError returns is cast straight to Response<TResult> or FileResponse. HandleError either throws or returns a plain Response. The current comments note that the cast only works when that value is null. So the TaskCanceledException branch, which returns a real Response, makes the cast fail with InvalidCastException. The caller then loses the error it should have received.

A cast can never turn a base Response into a derived one, so I build the derived object myself. For the generic case I create a new Response<TResult> and copy Type, Succeed and Error from the plain response. I should check that Response has no other fields worth carrying over. For files, FileResponse probably has a constructor that takes a Response. I need to confirm it copies the same fields, and it has to cope with whatever HandleError can return. Tests should cancel a request while offline on both paths and assert that the returned object has the expected Type, Succeed and Error, not an exception.